The takeoff and landing position text in the flight record list puts the wrong labels on the values. The latitude value is labelled 経度 (longitude), and the longitude value is labelled 緯度 (latitude). Anyone reading the list gets the coordinates backwards. Each number should carry its correct label.

In their else branches, the TakeOffPosition and LandingPosition getters build the string as 経度 followed by Latitude, then 緯度 followed by Longitude. The order of the values is right, with latitude first as a map query expects. Only the two labels are swapped. So the fix is to swap the labels, not the values: 緯度 goes with Latitude and 経度 with Longitude. Swapping the values instead would reverse the coordinate order and break the map link.

Other code depends on the prefix. The handler that opens the map checks whether the cell text StartsWith 経度 and then takes parts 1 and 3 after splitting on ':' and ','. Its check and its comment have to move to 緯度, or clicking a position will stop opening the map. The part indexes stay the same because the values keep their places. The test expectations for TakeOffPosition and LandingPosition need updating to the corrected labels, with 35.x still first and 139.x still second.